In the microsite category of the profile editor, the grid helper is called as an instance member while its sibling helpers for cards and hints are called without an instance. The grid helper probably uses no editor state, so the inconsistency misleads readers and likely trips code-analysis suggestions to make such members static. I want these layout helpers to be used the same way throughout, with no change at all to what the editor shows or how its fields behave.

The method that builds the microsite settings gets the current MicrositeSettings from this._profile.Microsite. It then creates cards with AddCard and hints with AddHint, and it calls neither through this. It wraps cards in field grids with this.AddGrid, for the "Guest microsite" toggle grid, the "Theme" design grid and the "Photos" grid. The field builders are a different group. AddCheckField, AddTextField and AddColorField are all still called through this, and that seems correct, since they take callbacks that write back into the settings and, for UseCustom, call this.RefreshCurrentCategory. The grid helper looks different. It only takes a parent panel and returns a FieldGrid, so it probably needs no instance state. That would make it the odd one out among the pure layout helpers.

My plan is to make AddGrid static, matching AddCard and AddHint, and to drop the this. qualifier at each call site. I could instead put this. in front of AddCard and AddHint too, but that would hide which helpers depend on the editor and which do not. First I need to confirm that AddGrid's body really touches no instance members. Once it is static, any this.AddGrid left in other categories will stop compiling, so I will search the file and any related files for the remaining calls and update every one.

The rendered result must not change. Each grid should still attach to the same card, in the same order, with the same field rows. A test, or a quick manual pass through the microsite category, should check that the toggle, theme and photo grids still show their fields. It should also check that toggling "Use my custom microsite" still redraws the category.